The hash set's bucket index is computed with a long, hard-to-read chain of casts, repeated identically in `Add`, `Contains` and `Remove`. I want a simpler, clearly equivalent expression in all three places. Existing behaviour must not change. Items, including those with negative hash codes, must keep landing in the same bucket.

Today each of the three methods converts `_comparer.GetHashCode(item)` to `uint`, then `ulong`, then `long`, takes it modulo `_capacity` widened to `long`, and casts back to `int`. The `uint` step is what matters: it turns a negative hash into a non-negative value, so the remainder always falls in the range from zero to below `_capacity` and indexes `_buffer` safely. The 64-bit steps add noise but no correctness. I plan to write `(int)((uint)this._comparer.GetHashCode(item) % this._capacity)` instead. If `_capacity` is `int`, C# promotes the `uint % int` to `long` anyway. If it is `uint`, the arithmetic stays unsigned. Either way the result equals the current bucket index. I'll also qualify the comparer with `this.` to match `this._capacity`.

I'm not using `Math.Abs`, which throws for `int.MinValue`. I'm also not masking with `0x7FFFFFFF`, which would send negative hashes to different buckets than the lookup paths expect. Any other place in the class that computes an index, such as a resize or rehash, probably needs a look so it stays consistent with these three. A test should add items whose hashes are negative, including `int.MinValue`. It should then check that `Contains` finds them and `Remove` removes them.